The group list renders group names as markup, so a name containing characters such as < or & shows up garbled or breaks the item. Separately, when the remove-group request or the other group request fails, nothing happens on screen. Names should appear exactly as typed, and failures should be reported.

The item template for the group list uses `<%= Name %>`, which in this template syntax probably inserts the value as raw HTML. A group name that contains angle brackets or ampersands is therefore parsed as markup instead of being shown as text. Switching to `<%- Name %>`, the escaping form, should make the name render literally without changing anything else in the item. The icon attribute next to it keeps its current form. A test should create a group whose name contains markup characters and check that the visible label matches it exactly.

The AJAX calls for removing a group and for the later group request both have empty `error` callbacks. When the server call fails, the user gets no feedback, and in the remove case the modal is never hidden. I plan to call `ErrorAlert` in both callbacks, passing `error || status`, because `error` can be an empty string on network failures, and `status` is then the only useful text. `ErrorAlert` is probably the helper used elsewhere in the console; its meaning for the 1000, null and 0 arguments still needs a look. A test should force each request to fail and check that an alert appears.